The codebase has misspelled and inconsistently cased identifiers. Examples are `Sortid` on the log message model and `LoadTwincat3Directroy` on the system info helper. There are also snake_case locals and a comment that is not in English. These should become consistent, correctly spelled PascalCase/camelCase names so the code is easier to read and search.

`LogMessage` exposes a `Sortid` property. The main form sets it from `LvLog.Items.Count` when it writes a log message, and the list view comparer reads it to order messages. The static helper that reads the `TWINCAT3DIR` environment variable is spelled `LoadTwincat3Directroy`. In the system-info read path, the locals `system_id`, `platform_id`, `volume_system_id` and `volume_number` use snake_case, unlike the rest of the C# code. One XPath line has a trailing comment that is not in English. I'll rename the property to `SortId` and the method to `LoadTwincat3Directory`, switch the locals to camelCase, and replace the comment with an English note that LicenseInfo must be part of the path.

This is a pure rename, so behaviour must not change. What matters is that every reference moves together, or the build breaks. That means the form, the comparer, and the log test that checks `log.Items` come out in descending `SortId` order. Reflection or designer references to `Sortid` probably don't exist, but they still need a search. I'll leave the "sytem" typo in the logged message text alone, because the test asserts that exact string.